The Android launcher test skips the real startup path. It calls the panel manager's emulator connection directly, so nothing checks that the connection menu actually appears and that its key connects. The Android app also gets a Windows exception manager, because exception handling is always initialised for the desktop. The Android host should use the Android exception manager, and the test should drive startup as a user would: wait for the connection menu's softkey, check that it reads "Emulator", press it, and confirm the engine reaches offline mode.

The test currently launches the `Launcher` activity and checks that the manager's `MainScreen` is the content view's child at index 1. It then calls `manager.ConnectToEmulator()` itself. After that it polls `Titan.StartState`, running the main looper's pending work every 50 ms for up to 10000 ms, until the state equals `OfflineMode`. That proves the engine can start, but not that the menus load and offer the connection. Separately, `ExceptionManager.Initialise(name)` always builds a `WindowsExceptionManager`, so on Android errors go through the wrong handler.

For the exception manager, I keep the single `Initialise(name)` entry point. I choose the Android manager when an assembly named Mono.Android is loaded, and the Windows one otherwise. Adding a parameter or a separate initialiser would mean touching every caller on both platforms. Probing the loaded assemblies needs no caller changes, though I still need to confirm that Mono.Android is loaded in the test host before `Initialise` runs. The test asserts `IsType<AndroidExceptionManager>` right after launch to pin this down.

The test now needs two waits, so I fold the polling loop into a local `RunUntil(Func<bool>)`. Menus load in the background, so the first wait is until a view with `Resource.Id.softkeyButton` exists. The test then asserts the button's text is "Emulator", clicks it, and waits for offline mode. `RunUntil` stops quietly at the timeout, so the assertions that follow are what report the failure. If the softkey never appears, `key` is null, and the text check fails there.